The admin override detail query misbehaves when no end date is given, or when office and application type are both filtered on top of the date filter. The parameter count then comes out wrong, so the query is built or bound incorrectly. Every filter combination should work.

Before building the query, the method pushes toDt forward a day because times aren't stored. When the caller passes DateTime.MinValue, that is probably the "no end date" marker. Adding a day turns it into an ordinary date. Any later check against MinValue then fails, so the wrong leading branch is likely chosen. I'll leave toDt untouched when it equals MinValue. I'd rather not move the shift later, because the branch comment says exactly one branch adds the leading filter, and the shifted value has to be ready before that choice is made.

The OFFICE_ID and APPLICATION_TYPE filters each set variableParams to a fixed 3. That overwrites whatever the leading branch set. With both filters active the count stays at 3 instead of counting each one. Each filter should add one to the running value. I still need to check how variableParams is used later, probably to size or bind parameters. Tests should cover a MinValue toDt and every mix of office and application type filters.